When a Facebook request fails, the app can get stuck. A failed picture download seems to block later picture lookups, and a failed feed or image post never tells the caller it is done. A resumed Android session also leaves the user-info and friend-list requests without the access token. Failures should release or report properly, and resumed sessions should make working requests.

On Android, when Connect finds a valid session it stores the token in m_accessToken. It does not copy the token into m_userInfoParameter or m_friendListParameter, so later user-info and friend-list requests probably go out without "access_token". I will set both entries there, reading the token through the accessToken accessor, which probably returns m_accessToken. In completionHandler, an error is only logged. m_message keeps its value and nothing is dispatched. The base class says m_curImgaeRequestInfo is non-null while a picture lookup is in flight and that only the picture response handlers clear it. So after a failed UserPicture or FriendPicture it likely stays set, and the download queue stalls.

I will branch on m_message inside the error path. For picture types I clear m_curImgaeRequestInfo. For PostFeed and PostImage I call socialNetworkSystem.ProcMessageSendCompleteCB with 999 and the error text, so the sender sees a failure. Other types still only log. The iOS picture error path needs the same clearing, and the base comment should say that error replies clear the marker too. Tests should pin down three things: a failed picture request lets the next queued one start, a failed post invokes the callback with 999, and a resumed session puts the token in both parameter tables.